The XML doc comment on the `NewItemSheet` class, the manual-item composer, cites external design references: a Figma node number, SECRETS_UI_SPEC.md, and section numbers such as §3, §3.2, §3.8, §3.9–§3.10 and §7.1. Readers of the code may not have those documents, and the section numbers can drift out of date. The comment should describe the composer's behaviour on its own terms, with no spec or Figma citations. Its meaning and the behaviour it records must stay exactly the same.

The summary on `NewItemSheet` explains a lot. The sheet is pushed on the Vault nav dock from the dashboard's "New item" button through `IShellNavigation`. `VaultsPanel` also hosts it as a cross-fade card. Its fields are sink-backed over `NewItemSheetViewModel` rows, each row a name plus a `MaskedInput` plus a remove button. The Save gate needs a name and at least one non-blank field. On save, the VM-level create runs first, then the vault lock and all-or-nothing save-time TOTP persistence. A failure shows an inline error with "Try again"/"Discard". Throughout, this prose points at "Figma node 34", "SECRETS_UI_SPEC.md §3" and a series of section markers. Those references only help someone who has the spec open, and they go stale when the spec is renumbered.

My approach is to strip the references and keep every behavioural claim. "The Figma design inlines this" becomes "the design inlines this". "The spec's Save gate" becomes "the Save gate". The parenthetical section tags on the re-validation step, the all-or-nothing step and the detail panel are dropped. I won't rewrite the explanation or try to move the spec content into the comment, because the prose already says what matters. The sentence about why blank values don't gate the button stays intact, since it explains a deliberate design choice.

Nothing else needs to change, because this is documentation only. Other comments in the project that cite the same spec are probably worth a separate look, but that is outside this task. No test applies. Building is enough to confirm the XML doc still parses and the `cref` targets still resolve.